Two problems in the meta tests. First, asking the boost handler for a booster kind one past the last valid kind does not return "no booster" as an invalid request should. It slips past the bounds check and indexes past the end of the list. It should return null, like other out-of-range kinds.

Second, the wave logger test checks a hand-assembled scene that never runs like a real game. It starts the same wave twice and sets the level's defeat state directly. It should cover a real launch instead: power lost per wave, wave names, and the bullet count recorded on defeat.

In `BoostHandler.GetBoost`, the guard rejects a kind below zero or above `listBoost.Count`. It does not reject a kind equal to the count. That value is one past the last index, so it falls through to the list lookup instead of logging "There is no Boost you wanna get" and returning null. The fix is a one-character change to `>=`. I pin it in `BoostersAreOnePerKindChosenAndRefilled` by casting `listBoosters.Count` to `BoosterKind` and asserting null. The test already checks that the list has one entry per enum name, so that cast is exactly the first value outside the kinds. I rename the test so the name covers this too.

The wave logger test is the bigger issue. Right now it calls `StartGame`, then hand-builds a `LevelManager`, a `PlayerHealth` with 100 max HP, two `SequenceWave` objects and the logger, and runs 0.6 seconds. It then calls `StartWave` on the same wave twice around an `EndWave` and flips `level.State` to `Defeat`. That is why it expects the names "Wave1" twice. It proves the logger reacts to those calls, not that it logs a real run.

I'd rather boot the game on a saved profile until the menu is up, using the shared `Boot` helper. Then I load the level scene, where the logger is placed next to a level built by `Scenes.BuildLevel`. A handler on `OnNextSequenceWave` records `hpLost` at each wave start. After 60 frames I take 30 and then 20 HP off the player, and step frame by frame until two wave starts are seen, with a cap of 3600 frames. Then I note `hpLost`, drop HP far below zero, and end the level as lost with `EndLevel(false)`.

Real enemies may also hit the player during wave 1, so I can't assert a fixed power of 50. Instead each logged power must equal the `hpLost` difference between the recorded wave starts and the defeat. The first power must fall between 50 and 1000, so at least the damage I dealt. The names become "Wave 1" and "Wave 2". The death bullet counts should be 0 and 1, since only the defeated wave records a death. `Host.exceptions` must stay empty, so nothing throws on the real path.

Other tests move to the same real flows in step: the ads tests end levels through a `LevelManager` instead of setting `EndGame.win`, and the community results setup uses `Boot`. I still need to check that the shared scene registration works both when `Boot` runs first and when a test registers the level scene itself.